When a map-format symbol table file defines the same name twice, the import fails outright instead of behaving like the data dictionary format, which drops the duplicate and reports it. Saving a map symbol table that has no symbols also overwrites any existing file at the target path. Both map behaviours should match the data dictionary format, so that duplicates are dropped with warnings and an existing file is left intact when there is nothing to save.

Right now MapSymbolTable.ImportSymbolTableFile calls symbolTable.Add for every symbol. A repeated name throws ArgumentException, and the treatDoubleDefineCodeSymbolAsWarning flag is never read. When the flag is set, I want the import to skip a name it has already seen and remember it. After the loop it should submit DoubleDefinedSymbolsFoundMessage once, then a DroppedDoubleDefinedSymbolMessage for each doubled name, and remove that name so no definition of it survives. When the flag is false, Add keeps throwing.

While I'm in this method I'll load through an XmlReader that ignores comments, because the index-based ChildNodes[0]/[1] lookup breaks when a comment sits between nodes. I'll also accept an uppercase "0X" prefix. In SaveSymbolTable, the empty case currently writes an empty document over whatever is at the path. It should write only where no file exists yet, and still return false.

On the testing side, I'll turn the duplicate test into a theory covering both the map and data dictionary layouts and expect messages five and six in each. The save test should check that saving an empty table over an existing file returns false and leaves the file content unchanged.